The vehicle-world tools, such as the vacuum, water cannon, digging arm and siren, sit in the top-level Hotfix namespace alongside unrelated hotfix code, which makes ownership unclear and invites name clashes. They should be grouped under their own vehicle-world namespace. Their child-object lookups should also use the same shared lookup style the rest of the hotfix code is moving to, with the same objects found as before.

Today the vacuum tool sits in namespace Hotfix. In InitFinder it finds its tool mesh and its effect parent with this.BaseView.FindObject, using paths under "宝莎拉蒂@清扫器_NOani_0". It then loads the wind effect under the first parent and hides it. The water cannon, digging arm and siren follow the same pattern, and the Chinese character widgets call FindObject the same way. I am moving the tool into Hotfix.VehicleWorld and calling BaseView.FindObject without this. That probably resolves to a static FindObject on the BaseView type. I still need to check that it does, and that the call still searches under this.transform with the same path strings.

A namespace move only compiles if every referencing file can still see the types. So anything that names these tool classes, or a base tool class in the old namespace, may need a using or a qualified name. I need to find those callers. Reflection or string-based type lookups in ILRuntime would also break silently, so I should search for full type names as strings. A test should confirm that each tool still finds its ToolObject and its renderer, and that the vacuum's wind effect still loads hidden under qsq_2.